An arena level pays nothing when it is won. Entering Arena1 from the hub and winning the fight by auto-fight gives no gold and no item reward. The victory screen's reward row stays empty, or the run never reaches it. I want a won arena level to pay its gold into the saved coin total and grant the reward from its pass row, with the reward count shown on the victory screen. I also want tests confirming that the arena stays locked on the hub until the last tutorial level is cleared.

The arena scene carries a `levelinfo` on its `ArenaLevel` component, but `ArenaLevel.Awake` is empty. The arena probably never calls `levelinfo.PreInit` or `levelinfo.Init` with its `levelID`. The normal levels probably do that elsewhere. I still need to check that path, but that would explain why the arena's pass data, gold and rewards are never loaded, and why winning pays out nothing. My fix is to call `PreInit` and then `Init` with `levelinfo.levelID` in `Awake`, so it runs before `OnEnable` and before any fight logic that reads the level info. The other option is to have the hub's arena buttons prepare the level before loading it. That would spread the setup across callers, and it would miss any route into the scene that does not go through those buttons.

For the test, I boot on the hub with a few diamonds set, click Arena and then Arena1, and check that `Manager.levelId` is 20001. The wolves can still kill a hero, so I raise every hero's `hp` and `hpMax` to 1000 so that randomness cannot decide the result. After auto-fight, I poll in 0.1 s waits, up to 600 times, until the victory `RewardGround/Gold` node exists. Then I assert that `Manager.coins` is positive and equals `PlayerData.MyCoins`, that the backpack holds two of equip 1501 (pass row 20001 gives 1501 x2 at rate 100), and that the first reward item's label reads "x 2". I also assert that no engine exceptions were raised.

I am adding a separate lock test. It checks that `ArenaLock` is still present after clearing pass 4 and reloading Home. After clearing pass 5 and reloading, `Arena` should be present and `ArenaLock` gone. This pins the unlock to the last tutorial level and not to an earlier one.